The test setup that clears out the 'TF%' employees fails to remove them once they have device-configuration rows. The delete from Employee is then blocked, so test runs stop being repeatable. The reset must clear everything tied to those employees so each run starts clean.

The reset helper runs one scalar batch. It deletes EmployeeWorkingRule rows tied to the prefixed working rules or to 'TF%' employees, then their ShiftSchedule rows, then the 'TF%' employees themselves, then the prefixed working rules. Last, it inserts the TFOT/TFNT time categories if they are missing. Other work now probably leaves EmployeeDeviceConfiguration rows pointing at employees, and the new clocking tests already clear that table by EmployeeIDref before deleting Employee. A leftover device row would probably block the Employee delete through a foreign key and break the whole reset.

The simplest fix is one more DELETE in the same batch, placed before the Employee delete and using the same 'TF%' subquery. That keeps the ordering consistent with the other child tables. Cascading the key in the schema would also work, but it would change behaviour outside the tests. Other tables that hang off Employee probably need the same look. A test should show that the reset runs twice in a row cleanly after an employee has gained a device configuration.